The network tests have no coverage of the startup flow a real player goes through. That flow is: the logo scene checks the server's published version, and when the server lists a newer Android build it shows an update popup. Tapping OK opens the Google store page. The device then joins and the main menu loads. I want a test that drives this whole path end to end, because regressions in the update gate or the first login would otherwise go unnoticed.

Right now the NetTests constructor calls Host.Reset and points the persistent data path at a fresh temp folder. It then starts a GameServer on port 0, exports GAME_SERVER_PORT, exits Net_ST and clears the nick. That is enough for raw-wire tests, but not for loading scenes. The logo flow needs a world with a language and a platform so that the Android version key and store URL are picked. I'll switch setup to TestWorld.Start with English and Android, which presumably covers the reset and data path as well. That needs a quick check. I also clear STD.I.m_skeleton_json so a stale value can't satisfy the assertion about what the server sent. Dispose should unset GAME_SERVER_PORT too, so the port doesn't leak into other test classes.

The test sets the server's ver_and to "2" and loads the first scene. After running for a while, it asserts that the skeleton JSON contains "view_moregame":true. It then takes the newest child under UI Root/PopupParent, since popups stack there, and checks that its ScriptPopupOk return tag is "ok_업데이트". Before clicking OK it drops ver_and back to "1", so the retry passes the gate instead of looping on the update popup. The test then pins three things. The last opened URL is the Google patch URL. The active scene becomes MainScene. The saved LOGIN_UID is "U1001", which is probably what the fake server hands out first, and I still need to confirm that.